Copying a bill fails on SQL Server: the query that fetches the new master's id uses syntax the server doesn't accept. Separately, saving the voucher counter updates BillCounter rows for every branch sharing the same date and voucher type. Copy should work, and counters should stay per branch.

The copy path inserts a master row and reads its id back on the same connection through GlobalClassSqlSev.Sqlcon with "select last_insert_rowid()". That is a SQLite function, which SQL Server rejects, so the fill fails before any detail line gets a sysno. I'm switching to @@IDENTITY, which returns the last identity value generated on the connection. SCOPE_IDENTITY() would be stricter. But the id query runs as its own batch, a separate command from the insert, and SCOPE_IDENTITY() probably comes back null there. A trigger on the master table inserting into another identity table would skew @@IDENTITY, so I still need to check for triggers. The existing comment already warns against any insert in between.

The counter update filters only on date and vctype, so one branch's save overwrites the others. I'm adding brnid to the where clause. I still need to confirm @brnid is added to that command's parameters. A test should copy a bill and check that the detail lines carry the new id. A second test should save with two branches and check that only the saving branch's counter moves.